This SQL expressions source file no longer builds against the reworked model. `ServiceStudio.Model.Variables` is no longer a namespace that can be imported the usual way. Bare `PropertyDescriptor` references can also resolve to the wrong type. The file needs to compile again, with every reference bound to the intended model types.

Right now the file imports `ServiceStudio.Model.Variables` as a namespace. It also imports both `ServiceStudio.Model.PropertyDescriptors` and `System.ComponentModel`, and both of those bring in a type named `PropertyDescriptor`. Other files that change alongside this one switch their imports of `Flows` and `WebWidgetInterfaces` to static imports, so these containers are probably now types with nested members. If so, a plain namespace import of `Variables` fails to compile. The fix here is to import `Variables` statically, so the variable types can still be used by their short names without rewriting every reference in the file.

For `PropertyDescriptor`, I'll add a file-level alias to the global model type instead of qualifying each use. Several sibling files add the same alias, so the codebase stays consistent and the call sites stay unchanged. I still need to check whether anything in this file really means `System.ComponentModel.PropertyDescriptor`. With the alias in place, such a use would silently bind to the model type, so it would need full qualification. The main test is that the project builds and that property-descriptor uses here resolve to the model type.